When I use Close All with unsaved analyses, the closing dialog should say how many modified analyses are about to be closed. Under Mono the activation event may not fire, so the generic designer text appears instead of the count. The count should appear on every platform.

Right now ClosingDialog sets Label1.Text in a handler wired only to Me.Activated. It builds the sentence from DirtyCount and overwrites whatever the designer put there. If the form is never activated, which can happen under Mono, Label1 keeps its designer text and the user never sees the count. The simplest fix is to have the same handler also handle Me.Load, since Load fires whenever the dialog is shown. Running the handler twice is harmless, because the text depends only on DirtyCount. That value must still be set before the dialog is shown, and I'll say so in the doc comment. I'm keeping the Activated wiring so the current behaviour is unchanged where activation does fire.

The Close All test in MainWindowTests currently captures the dialog's Text and expects "Un-saved analyses will be lost!". It needs to cast to ClosingDialog and read Label1.Text. It should then assert the exact sentence with the count, "Do you want to save the 2 modified analyses before closing them?", for two dirty analyses. That assertion pins down that the label is filled in when the dialog opens.